Every panel plays its click sound by passing the bare string "Button" to mFacade.PlayEffectSound. A typo in that name is not caught when the code compiles, and it is hard to find every place a clip is used. Sound effects should be picked from a fixed, typed set of clip names so mistakes show up at compile time.

Today two button handlers in this panel, the Btn_Close listener that asks for confirmation through ShowXunWenMessage and the Btn_Exit listener that pops the panel, call mFacade.PlayEffectSound("Button"). The same literal is repeated across the shop, save, start, program and settings panels and others. The facade probably looks the string up against the audio clips, so a misspelling would most likely fail silently at runtime. Global.GameEnum already holds typed identifiers such as GameUIPanel, so I'll add an EffectClip enum beside it and change PlayEffectSound to take that type. I prefer that over a class of string constants because the method signature then rejects raw strings outright.

Changing the signature breaks every caller at once, so every panel has to switch to GameEnum.EffectClip.Button at the same time. Panels that already import the Global namespace can use the shorter form. Inside the facade and the audio manager, the enum value still has to map to the clip's actual asset name, which needs checking. A test should confirm that EffectClip.Button still plays the same clip as before.